The solution does not build. Two service argument classes each declare their Location property twice. The settings binder also carries a special DateTime overload of Add, with a fraction-of-a-second flag, that we want gone. The goal is a clean build with one clear way to bind each property.

The overload Add(Expression<Func<T, DateTime>>, bool withFraction) builds its own load/save step. On load it reads the key with default(DateTime). On save it calls Ini.SetValue(key, value, withFraction). That SetValue form with a bool flag probably no longer fits the Ini API, so I still need to check it. The overload also skips the default-value plumbing that the generic Add<TProp> overloads share. Dropping it leaves DateTime properties bound like any other type, through Add<TProp>. I prefer that to patching a one-off path. The cost is that the choice to keep or cut the fraction of a second goes away, so any setting that relied on it needs a check.

Any caller that passes true or false as the second argument may now bind to a generic overload, with the bool taken as a default value, or it may fail to compile. I need to find those callers and rewrite them. Separately, the duplicate Location declarations in the edge-device and EnOcean-sensor arg classes each get trimmed to one. A test should confirm that the build passes and that a DateTime setting still round-trips through the INI.